Several test classes carry their own private copy of the same helper, which starts a web API task on WebApiManager and waits frames until it finishes. SdkTests has a generic RunTask that returns the task, and HomeTests has a void Run. We want one shared helper used everywhere, so the waiting behaviour lives in one place and the copies cannot drift apart.

SdkTests defines a private static RunTask<T> constrained to WebApiTask. It calls WebApiManager.StartTask, asserts that TestData.Frames(() => task.IsFinished) succeeds, and returns the task so callers can check its Error. HomeTests does the same thing in a void Run that returns nothing. ChatTests probably already exposes an accessible static RunTask with the same shape, so I will point both classes at ChatTests.RunTask and delete their local copies. I still need to confirm that it is reachable from here and that it returns the task. SdkTests depends on that return value, since it compares Error against WebApiErrorCode.SystemAssetBundleExpired and WebApiErrorCode.OK. In HomeTests the returned value is simply ignored.

A dedicated shared helper class would have been cleaner, but reusing the one that already exists keeps this change small. The doc comment "Runs a task on the web API manager…" above the removed method will end up sitting on the [Fact] method, so I should either drop it or move it. The assertions in the tests stay exactly as they are. The important check is that each login and asset bundle step still fails the test when it does not finish within the frame budget, because the shared helper asserts completion the same way the local copies did.